When the save-me page opens, `OnEnable` keeps the grading points for the current score tier in a local variable named just `p`. That value is shown in the "积分" part of the score label and passed to `GradingMgr.Instance.AddGradingScore`, yet nothing in its name says what it is. It sits right beside `num`, the coin reward, which makes it easy to swap the two by mistake. Please give this value a descriptive name so the method reads clearly. Nothing the player sees and no reward amount should change.

Today `OnEnable` declares two locals, `num` and `p`, both starting at 0. It fills them from `Player.Instance.Score` in two nearly identical branches, one for the "本局结束" end-of-round view and one for the revive view. The tiers are a score below 1000, below 3000, below 4000, and anything else. They set `p` to 1, 3, 5 or 8 and `num` to 10, 30, 60 or 80. `p` is then added to the end of `label_mid1.text` and, at the bottom of the method, passed to `GradingMgr.Instance.AddGradingScore`. `num` goes to `GoldMgr.Instance.AddCoins`. The problem is readability only. A one-letter name next to an equally vague `num` hides which number is the grading points and which is the coin reward.

I am renaming `p` to `points` and nothing else. Every use is inside this one method: the declaration, the eight tier assignments, the two label strings and the `AddGradingScore` call. So the rename stays local and no other file needs to change. The code also invites more: the two branches repeat the same tier ladder, which could become one shared calculation, and `num` could get a better name too. I am leaving both alone. Merging the branches would mix a structural change into a pure rename and make it harder to confirm that behaviour is unchanged. Renaming `num` is a reasonable next step, but it is not what was asked for here.

The edge cases are about keeping things exactly the same. The string concatenations must still append the same integer in the same place. The comparisons must stay strict less-than, so a score of exactly 1000, 3000 or 4000 still lands in the next tier up. The initial value of 0 must remain for any path where neither branch assigns it. I also need to make sure no other local or field in the class is already called `points`, or that name would be shadowed or clash. That still needs a quick look across the class.

A test should fix the visible results for scores on either side of each boundary, such as 999, 1000, 2999, 3000, 3999 and 4000. For each, it should check that `label_mid1.text` ends with the expected points value in both the final view and the revive view. It should also check that `AddGradingScore` receives 1, 3, 5 or 8 and that `AddCoins` receives 10, 30, 60 or 80. If those match before and after the rename, the change is proven to be behaviour-neutral.